The Anthropic request is built twice, once for real chat in api mode and once for the api-key check in Hosted. Each copy has its own endpoint URL, x-api-key header and anthropic-version value. Hosted also carries its own JSON body helper next to the one in ChatHttp. If one copy changes and the other doesn't, a key could pass the check but then fail in chat, or the reverse. The check should send exactly the request shape that chat sends, with the request-building code in one place.

Today AnthropicProvider posts through ChatHttp.Post to Hosted.AnthropicBase plus "/v1/messages" and then adds the x-api-key and anthropic-version "2023-06-01" headers itself. Hosted.CheckApiKey builds its own HttpRequestMessage to the same URL, with a private Json helper for the body, and repeats both headers. Hosted.Check also uses that Json helper for the quota POST. So the JSON content construction exists twice, and the Anthropic headers exist twice. Nothing keeps the check from drifting away from the real call.

I'll add one builder to ChatHttp that takes the key and the body and returns the request with the URL and both headers already set, built on Post. I'm putting it there and not in Hosted because the provider is the real consumer and ChatHttp is already the shared request helper. I'll widen its summary so it says the checks share it too. A call-site helper that only adds headers would still leave the URL repeated, so I won't do that.

The provider keeps trimming the key before passing it in. CheckApiKey passes the key as it gets it, the same as today, so the builder should not trim. Otherwise the check's behaviour changes quietly, and callers of CheckApiKey still need a look to see what they pass. Hosted.Check switches to ChatHttp.Post, and the private Json helper goes away. I still need to check whether Hosted's Encoding and JsonSerializer usings are still used anywhere. A test should pin down that the built request is a POST to AnthropicBase + "/v1/messages" with x-api-key equal to the given key and anthropic-version "2023-06-01", and a JSON body with the application/json content type.